On the compliance jobs form, the send dialog opened from "All LOA" offers a "View LOA" button, but it does not show the customer's letter of authority. Admins need to check the actual letter, headed with the customer's name, before sending it to creditors.

LoadLoaData runs only when the CC2Loa feature is on. It fetches the client's letters through GetClientLettersOfAuthority and matches each one to a debt, unsecured first, then secured, skipping any with no matching debt. It never keeps a letter for the viewer, so the page's Loa is left as it was and "View LOA" has nothing real to open. The list is already fetched, so I will set Loa from it rather than add another call when the button is pressed. I will take the first entry whose LoaPDF is not null, because a letter with no PDF would give an empty viewer. If no entry has a PDF, Loa keeps its previous value. The selection looks at every fetched letter, including ones the debt matching skips. I will update the doc comment to say this.

The test renders a MudDialogProvider and clicks "All LOA" on the form, then "View LOA" in the dialog. It waits for an h3 reading "Letter of Authority - Robin Walsh" and checks that the iframe src ends with /letters/ followed by the card debt's id in N format. That ties the viewer to the right customer and the right letter.